Saving a profile breaks when any text value contains a double quote, a backslash or a control character, such as a player name like Jo "Ace" C:\x. The profile JSON comes out invalid, so the profile cannot be loaded back. Slot records also end with a stray trailing comma. Saved profiles need to round-trip exactly, whatever characters the values contain.

The serializer builds its JSON by hand. AppendProperty writes the name, then drops the data string straight between quotes. A quote in the value closes the string early, and a backslash starts a bogus escape. The doc comment on AppendProperty already admits this. There is a second problem in the Slot record: it passes true for the comma flag on CardId even though CardId is its last child. That leaves ",]" in the output, which is invalid by itself. I'll pass false there.

I want one fix in AppendProperty rather than cleaning values at each call site, because every property goes through it. A small private static escaper will put a backslash before quotes and backslashes, write characters below space as \u plus four hex digits, and return null or empty input unchanged. Null then still appends nothing, as it does now. The doc comment gets updated to match. The loader probably uses a real JSON parser, but I still need to check that it decodes \u escapes and backslash sequences. A test should save a profile with a name holding quotes and a backslash, reload it, and assert that both the name and the other fields come back exactly.